The buffered stream reader's public methods use parameter names like b, c and d, and their loops use e, f and g. Callers can't tell from the signatures which argument is the stream, the buffer size, the offset or the count, and the inline comment on Read refers to "d", which explains nothing. I want descriptive names on the constructors, SetRemaining, Read and ReadCurrent, with the comment matching. Behaviour must stay exactly as it is: the same copies, the same return values and the same exceptions.

The class wraps a Stream in a byte array of at least 1024 bytes; the one-argument constructor defaults to 4096. Fill reads into buffer until it is full or the stream returns nothing, then sets validCount and remaining to the filled count. Read copies out of buffer starting at filledCount minus remaining. ReadCurrent does the same from currentBuffer starting at validCount minus remaining. Both throw ArgumentOutOfRangeException for a negative count. Both return the requested count once all bytes are copied, or 0 if a refill comes back empty. None of that is the problem. The problem is that every parameter and loop local is a single letter, so the meaning of Read(byte[] b, int c, int d) only becomes clear after tracing the body. The explanatory comment even says the method "returns d".

I'm doing a pure rename. For the two-argument constructor I pick baseStream and bufferSize, not stream. The body assigns to the field called stream, and a parameter with that name would shadow it, forcing a this.stream qualifier that could easily be missed. The one-argument constructor only forwards to the other one, so naming its parameter stream is harmless and reads well for callers. SetRemaining takes value.

Read and ReadCurrent take output, offset and count. Inside, the running destination index becomes destination, the bytes still owed become left, and the per-iteration copy size becomes chunk. I avoid naming the local remaining because that is already the field tracking unread bytes in the buffer, and confusing those two would change the arithmetic silently. I also check that count doesn't collide with anything: the fields are filledCount and validCount, so it doesn't. The comment is updated to say the method returns count.

I leave Fill's locals alone in this pass to keep the change narrow. They can be cleaned up separately. Because C# callers can pass arguments by name, renaming public parameters can in principle break named-argument call sites. The class is internal, so any such callers would be inside this assembly. That still needs a quick search before I'm sure nothing passes b:, c: or d: by name. Nothing else should need to change, since the types, order and overloads are identical.

Tests should pin down that behaviour is unchanged. A size below 1024 is raised to 1024 and GetCurrentBuffer returns the same array as GetBuffer. Read(output) reads output.Length bytes and returns that number. A read that spans a refill gets the right bytes in order at the requested offset. A negative count still throws ArgumentOutOfRangeException. When the underlying stream is exhausted and a refill yields nothing, the return value is 0. The same cases should run for ReadCurrent, whose source offset comes from validCount rather than filledCount.